The synchronizer's service wrapper is built on the old generated client and hands back DataSets straight from the service. The EP API it has to talk to now works differently. Its results come back as rows of "Entity_Field" values instead of data sets. A caller first has to log in, and that login opens a cookie session that the later calls must carry. Some servers run over HTTPS and others over plain HTTP. We want the synchronizer to connect to this API in either mode, log in, and still give entities and view queries filled DataSets, so that the existing synchronization code keeps working.

Today `Adaptor` holds a `CommonOperationsServiceClient`, built either from a binding and endpoint or from a configuration name and remote address. It sets the user name, the password and ChainTrust certificate validation on the client's credentials. It also adds a process-wide certificate callback on `ServicePointManager`. `GetCollection` and `SelectFromView` return whatever DataSet `SelectEntities` and `SelectFromView` give back. The writes validate the entity first and then call the service. Nothing ever logs in, so a service that keeps its session in a cookie would refuse every call after the first.

My plan is to talk to the contract interface, `IAPICommonOperationService`, through a `ChannelFactory` rather than keep a generated client. The credentials then go on `factory.Credentials` before `CreateChannel`. That keeps the rule already written in the doc comment: WCF does not accept credential changes once the channel is open. The adaptor keeps the login and password and gets a `Login()` that calls `_api.Login(_login, _password, false)` and returns the service's answer. The meaning of the third argument is unclear to me, so I pass false and leave it at that. `Login()` does not throw when the service refuses the credentials, so callers have to check the result themselves.

The two transports differ only in their binding, so I make the base class abstract with a protected constructor and add two small subclasses. One uses a `BasicHttpBinding` in Transport mode and the other uses None. Both go through one binding helper that turns on `AllowCookies`, because the login session lives in a cookie and without it `Login` would succeed and then be forgotten. The helper also raises the message size and reader quotas so that large tables fit. The constructor that took a configuration name goes away. Callers that used it, or that built `Adaptor` directly, probably need to change over to one of the subclasses. The class also moves to the `Synchronization.EPSynchronizer.Adaptors` namespace.

The service now returns an `EPDataTable`, and the entities still fill themselves from DataRows through `AssignPropertyValuesFromDR`. A small adapter therefore turns the table into a DataSet with one table. Each key becomes an object-typed column, added the first time it appears in any row, and a null value becomes DBNull. I route both `SelectEntities` and `SelectFromView` through it. `SelectEntitiesFromView` should get the same treatment if it goes through `SelectFromView`, but that still needs a look. If the service sends a null table, or a table with no rows, the result is still a DataSet containing a single table. That way `dataSet.Tables[0].Rows` works in `GetCollection` and yields an empty list, where it would otherwise fail.

Other places need changes too. `IEntity` becomes `IEPEntity` in the write methods, the generic constraints and every entity class, and those classes change namespace as well. `BaseEntity.AssignPropertyValuesFromDR` now takes `IEPEntity`. Columns keep the value type the service sent, and the base comment already says each value must be assignable to its property type. A service that sends, say, a long where the property is an int would therefore break the row filling, and I need to check this against real responses.

Tests should cover several things. `Login()` should return false when the service refuses the credentials. A null `EPDataTable` and an empty one should both give an empty collection. Rows whose key sets differ should end up with the union of columns, with DBNull in the gaps. A null value should come out as DBNull, and typed values should pass through unchanged. Finally, a call made after `Login()` should run inside the same session, which shows that the binding keeps the cookie.